The table-copy class has a couple of readability problems. The backing field for the Progress event is named with a single letter, p. That makes the event accessors and the copy loop hard to follow, and it doesn't match the prefix convention used for other fields such as m_pipe. The class summary also misspells the event handler type name. I'd like the field name and the doc comment tidied up, with no change in behaviour.

The Progress event uses custom accessors marked with MethodImplOptions.Synchronized. They combine and remove handlers on a private SqlCeTableCopyEventHandler field called p. The copy loop reads that field once per message into a local called progress, so a handler removed on another thread can't null it out mid-dispatch. The logic is fine. The trouble is the name: p tells a reader nothing, and it sits beside fields like m_pipe that follow the m_ convention. I'm renaming it m_progress so it matches the others and is clearly tied to the event. Separately, the class summary says "SqlCeTableCopyEventHanlder", which is a typo for the real delegate type name.

I'm not touching the locking, because the synchronized accessors and the single read in the loop already behave correctly together. The field is private, so the rename should only reach the add and remove accessors and the read in the copy loop. I still need to search the rest of the file for any other use of p, so nothing is left pointing at the old name. No public surface changes: the event keeps its name and its delegate type. For testing, the existing behaviour is what needs to hold. Subscribing and unsubscribing Progress from another thread should still work while a copy runs, and handlers should still receive the progress and completion notifications.